Several card-screen behaviours have no test guarding them, so they can break unnoticed. The alchemy window should open with base cards ordered by how many are owned and the first one chosen. Material counts should leave out copies held in decks. Switching from a recipe whose second material is an item to one where it is a card should bring the card art back. In the sell window, holding a tile should open the card detail without changing the sell selection. In the leader edit window, the selection frame should visibly pulse. I want tests for all of this.

The current evolution-refusal test gives the account five of card_002 and 999 gold, then opens the alchemy window. It taps the alchemy button and expects the gold message first. Next it picks ロックドラゴン and checks that Count1 reads "0/1" because every copy is in a deck. Then it expects the materials message. At the end it checks that gold and the card_002 count are unchanged. The test never looks at which recipe is chosen when the window opens. It also never looks at how the material slots look when the user moves between recipes. Those are the parts most likely to regress.

I will extend this test rather than write a new one, because it already builds the right account state. Adding six of card_008 next to the five of card_002 makes the ordering visible. If base cards come most owned first and the first is chosen, the area should show 大地の巨人 as the EvolveCard as soon as the window opens. With that recipe, the second material should read "0/2", since the deck holds all three copies. Tapping alchemy there should give the materials message. This covers the deck-exclusion rule through a different slot than the old test did.

The gold refusal still needs a path. I get it by choosing フレイムナイト, which probably costs more than 999, and checking for the gold message. Then I switch to ロックドラゴン. Its second material is a card, while in the previous recipe it was probably an item. The slot object is reused, so a stale item icon is the obvious bug. I will check directly that Material2 has cardImage active and itemImageIcon inactive. A text dump would not show which child is visible. At the end, card_008 staying at six proves nothing was consumed, and gold staying at 999 still holds.

For the sell window, the risk is that a long press also counts as a tap, so opening a card's details would quietly add or remove it from the sell selection. Tap alone cannot express a hold. So I drive the tile's pointer handlers myself: down, run 0.6 seconds, up, then click, the order a real touch produces. Then I expect CardDetailDialog to name サラマンダー, close it, and check that CardCount is still 4. I am assuming the long-press threshold is below 0.6 seconds. That needs checking against the tile code so the test does not depend on a borderline value.

For the leader edit window, I keep a handle on the dragon tile before tapping it. Then I read its "Select" child after 30 frames. The comment says the frame fades and grows over a second. So partway through, alpha should sit between 0.3 and 0.6, and the x scale between 1.05 and 1.15. I use ranges, not exact values, so the test does not depend on the easing curve or the exact frame timing. It only proves the frame is really animating and not sitting at rest.

No production code changes with this. If any of these assertions fail, the screen is probably missing that behaviour, and that is what the tests are meant to catch.